The participant lookup in the public biz layer always asks the service for participants of type ParticipantTypeEnum.DEF. Callers cannot pick a type, so the list comes back narrowed to that one type. The lookup should return participants of every type.

Right now the method wraps the call in a LogTrigger. It then calls BaseBiz._iPublicInfo.GetParticipantList with operatorInfo, condition and a hardcoded ParticipantTypeEnum.DEF. The comment says callers cannot choose the type. Because of that, any consumer expecting the full participant set gets only the DEF subset. I could expose the type as a parameter, but the comment makes clear the design is a fixed type. Threading a new argument through every caller would widen the surface for no clear gain. So I'll keep it fixed and switch the value to ParticipantTypeEnum.All.

I'll also update the comment so it doesn't keep claiming DEF. The null, Succeed and Count > 0 checks that follow stay as they are. I still need to confirm that the All member exists on the enum. I also need to confirm the service side treats All as "no filter" and not as its own type code. A test should check that the service receives All and that results with mixed participant types all pass through.